The SearchPortsPaged method on the Vessel API client returns a plain object. Anyone who calls it has to cast the result or re-deserialize it by hand to get at the port results. The call should instead give back a properly typed paged response containing the list of port details the server endpoint actually sends, so callers get compile-time checking and usable data.

Right now SearchPortsPaged posts a PagedRequest to api/v1/VesselAPI/SearchPortsPaged, with searchText passed through QueryString.Value. It asks PostAsJSon for an object, so the JSON is deserialized into an untyped blob. The method just above it, GetInsuranceClaimsByCoyIdPaged, already returns PagedResponse<List<AuxiliaryResponse>>. Ports should follow that same pattern: PagedResponse<List<PortDetail>>, with PortDetail taken from EvraTo.DataServices.Shared.Contracts.Common, which this file needs to import. The URL and request body stay exactly as they are; only the generic response type changes. I'm choosing the shared contract over a framework-side port model so the client matches what the server serializes.

The interface declaring SearchPortsPaged needs the same signature and the same using, or the implementation won't compile. Callers that currently cast or convert the object result will probably break and need updating, and I still need to check for them. The same kind of object-typed tightening is happening in sibling clients, so I'll keep it consistent. A test should deserialize a sample paged JSON payload into this type and check that the port fields and paging metadata come through.